The screen print of the board should show which cells are still under honey, so honey tests can check that a group match clears it cell by cell. The test helper that reads the board back must still return one clean string of cell codes per row.

Today `GameSession.Board` finds the "board:" line in the last screen. It keeps the following lines while they start with three spaces, then strips spaces and a trailing '\r'. `PrintBoard` writes each row as two spaces followed by a separator and code for every column. I am about to make that separator a "~" for a `TC_HoneyBoardPiece` in the Honey state. A row whose first cell has honey would then begin "  ~", so the three-space test would stop early and silently cut off the rest of the board. Any row that was kept would also carry "~" inside its cell codes.

So the helper should match the two-space row prefix that `PrintBoard` always writes. It should also drop "~" along with spaces, so the row strings keep the same shape and `Islands` and the tap coordinates stay valid. I should check that no line directly after the board also starts with two spaces, because `TakeWhile` would then pull it in. The honey test counts "~" in the screen before a match, then checks that the count falls by exactly the number of cells cleared. Board parsing should also stay correct when the first column has honey.